On Android, alert notifications posted by the app do not appear. The builder is given a title and text but no small icon, and Android rejects or drops notifications that lack one. Users need these alerts to be visible, showing an icon the system accepts.

Right now the method gets the NotificationManager and creates a high-importance channel using ANDROID_NOTIFICATION_CHANNEL_ID, named "PelriNo 5". It then calls Notify with alertName as the tag and 0 as the id, passing a Notification.Builder that sets only a content title and content text. Android requires every notification to have a small icon. Without one, the post either fails or the notification never shows, depending on the API level. That is probably why alerts silently go missing.

The smallest fix is to call SetSmallIcon on the builder with Android.App.Application.Context.ApplicationInfo.Icon. That is the launcher icon resource id, so no new drawable or resource is needed. A dedicated monochrome status-bar icon would look better, since full-colour launcher icons often turn into a white square on newer Android versions. That can come later. A test or manual check should confirm that the notification actually appears in the shade with an icon. It should also confirm that reusing the same alertName still replaces the previous notification rather than stacking a new one.